The Type08 decompressor is only tested with literal-only streams, because the synthetic test encoder can only write literal symbols. Back-references, the space-filled initial window, and refusing output longer than the declared size have no coverage. The INF, wilderness RMD and GLOBAL.BSA readers also have no tests for malformed input. I want tests that pin match decoding and make sure each reader rejects bad data with InvalidDataException. That way a regression shows up in tests and is not silently passed on to the map code.

The synthetic Type08 writer walks the same adaptive tree as the reader, emits each byte's leaf path MSB-first, and then updates the tree. It only takes a byte array, though, so it can never produce symbols 256–313, which are matches of length symbol − 253, or the distance bits that follow them. As a result the whole back-reference path in Type08Decompressor has no test. I'll generalise the writer into a token-based Type08Stream. Each token is a symbol plus a string of raw "0"/"1" bits appended after the symbol's code. Type08(bytes) becomes a thin wrapper over it. Writing the raw distance bits by hand keeps the encoder simple. It avoids building a second distance-prefix encoder that could share a bug with the decoder.

The match test needs to pin the cases that matter. A short back-reference after "ABCDEF" (prefix 0x02 plus bit 1, distance 5) should give "ABCDEFABC". A distance-64 match (prefix 0x20 plus bits 00) after 70 literal bytes 0..69 should copy 5,6,7,8. That confirms the larger prefix bucket and how a distance maps to a source position. A match as the very first symbol should read from the initial window and yield three spaces. A literal followed by a three-byte match, when the declared length is 3, must throw rather than write past the buffer. It must not truncate quietly either.

For the readers, I'll run parse calls on tiny hand-made inputs. For INF I'll use a flat entry with a negative S: value, a *TEXT block with two + lines, and a + line with no preceding *TEXT. For RMD I'll use a WILD071 name, which is probably outside the valid index range. I'll also use a 24574-byte file, which is presumably not the expected decoded size, and two six-byte compressed-looking headers whose contents are inconsistent. For BSA I'll write a GLOBAL.BSA that claims three entries but is only four bytes long, with no room for footer rows, then open it through ArenaFileProvider. All of these should raise InvalidDataException.

I still need to check that each of these readers actually throws InvalidDataException today and not some other exception or a partial result. Where one doesn't, its validation has to be tightened alongside the tests. The BSA case writes into the fixture's root directory, so it relies on the existing Dispose cleanup.